The application is being rebranded from Belsalix to Noemi, and the product's root code namespace has to carry the new name everywhere. The export-file choice dialog (FM_ChoixFichierUserExport) still lives under the old Belsalix presentation namespace and pulls its button images from the old resource class. It has to move to the new name together with the rest of the project, so that the form still compiles and shows its Export, Cancel and email icons.

This form's designer partial class is declared in Belsalix.Presentation. Its three buttons, buttonExporter, buttonAnnuler and buttonEnvoiMail, take their images through fully qualified references of the form global::Belsalix.Properties.Resources.Export, .annuler and .email_16. The rename moves the whole project to the Noemi root: other forms, the Properties.Resources references and the "MesTraductions" ResourceManager base names all switch together. Once Properties.Resources is generated under Noemi, these global:: paths no longer resolve. The partial class must also sit in the same namespace as its code-behind half, or the two halves split into separate classes.

I am changing the namespace declaration and the three global:: prefixes by hand. A using alias or a leftover Belsalix shim namespace would keep compiling, but it would carry the old name forward, and the goal is a clean rename. The resource member names (Export, annuler, email_16) stay as they are. Identifiers that merely contain the old name are not namespace paths and can stay, such as ico_belsalix_MI elsewhere. The resources.ApplyResources calls use the form's own .resx, which is keyed by the class's full name.

So I need to check the matching code-behind file, the form's embedded .resx manifest name (probably derived from the root namespace in the project settings), and any callers that construct this form by its qualified name. A build is the main check. Opening the dialog should then show all three button images and the localized texts, which confirms the resource lookup still works under the new namespace.